After loading a settings file in the detailed view, the channel-gain (CCP) boxes show the registers of the last device the file wrote, not those of the device the user had selected. The boxes should show the selected device's CCP values after a load, as the AFE and WUP fields already do, so users don't misread the gain settings.

When `loadConfigFileData` finishes, it restores `Detector.Config` to the config it saved, re-selects the device chosen before the load, and refills the AFE and WUP fields. It never refreshes the CCP text boxes, so they keep whatever the load left in them, which is the last device loaded. CCP also differs from AFE and WUP here: it is read through `Detector.Config` rather than `SelectedDevice`. So I point the config at the selected device's five slots, computed as `DeviceSelected * 5 + 1` through `+5`, call `fillCPP(Detector.reg_CCP)`, and then put `currentConfig` back. Reading it with the restored multi-device config would not single out one device. Separately, the multi-view code clones `_reg_CCP` directly. I switch it to the `reg_CCP` property so it reads the same way as everything else.

In the settings round-trip test I give U1 a distinctive channel 2 value, `00000001`, and save. Then I change it to `00001101` before loading. After the load, `textBoxCCP2` must read `00000001` again. The test also checks that `detector.Config` still equals what it was before the load, so the temporary config swap must not leak.